The PayRouter client session's start call now takes two more arguments after the parameters object. The first one, which the client tests pass as a force-offline choice, lets a caller start the session offline. The PayRouterProcessor call sites still use the one-argument form. Those call sites need updating so the processor builds against the current client. The processor must keep its present behaviour: an ordinary start that is not forced offline. A failed start must still be reported as a communications failure.

This file has four places that start a PayRouter session. Each one checks that the parameters object exists, then calls prs.StartClient(prcp). Any non-zero result is logged as "Failed connecting to PayRouter" and returned as VALUE_ERROR. At the first site that return happens before any end node is written to the XML log. Another part of the same partial class makes the same call inside an ElseIf that returns CommunicationError. It needs the same update, or the class probably won't compile.

The client tests call StartClient(parms, forceOffline, False), so the second argument is the force-offline switch. The meaning of the third argument is unclear to me. The tests pass False for it, so I'll pass False, False at every site. That matches what the old one-argument call most likely meant: a normal start that is not forced offline, with no extra option. I won't add a processor setting to choose offline mode, because nothing here asks for one. I'll write the values out at each call site instead of relying on optional defaults. That keeps the intent visible if the library's defaults ever change.

One thing needs a look, though I'll leave it as it is. The tests accept a start result of 0 or 2, but the processor treats anything other than 0 as a communications failure. A forced offline start isn't requested here. Whether 2 can still come back on a normal start should be checked before this code relies on the non-zero rule. A test should pin down two things. A processor call against an unreachable switch still gives VALUE_ERROR (or CommunicationError on the ElseIf path). A reachable switch starts the session online rather than offline.